The solo race clear test always starts from a total score of zero, so it never checks how a clear behaves for a player who already has points. It cannot tell whether the results screen counts up from the saved total or from zero. It cannot tell whether the time bonus is added to the existing total or replaces it. It also never reaches a score-threshold car unlock. I want the test to start from a sizeable saved total and pin down all three, so that regressions in score accumulation and score-based unlocks are caught.

Right now `SoloRaceCountsDownDrivesToTheGoalAndSavesTheClear` enters the race through `ToRace(2, 2)` with a fresh user. It waits until `OF_5/of5_score` shows `TimeBonus(remain)` and then expects `user.TotalScore` to equal that bonus, both after returning to HomeMenu and after `LoadGameSaveData(0)`. With a starting total of zero, "total equals bonus" and "total equals previous plus bonus" look the same. A results screen that counts up from zero would also pass. So the test cannot tell accumulation apart from overwriting.

I will seed the user's `TotalScore` with a constant of 450,000 before the race begins. I'll do that through a setup callback passed to `ToRace`, so the value is in place before the game reads it. I still need to check that `ToRace` accepts such a callback and runs it at the right moment. Setting the score after `ToRace` returns could be too late if the race or results code has already captured the starting total. Once the score is seeded, the results wait splits into two steps. First `of5_score` must show the saved total formatted with "#,0". Then it must reach that total plus `TimeBonus(remain)`. This shows the display counts up from the saved value and does not jump straight to the end. The `of5_timebonus` check stays as it is, since the bonus itself is independent of the starting total. The assertions on the persisted total, both live and after reload, become `before + TimeBonus(remain)`.

The seed is chosen so a clear with more than 30 seconds remaining probably pushes the total past 500,000. That lets me check score-threshold unlocks. Car 18 (Score Blaze, 500,000) should be available. Car 17 (Score Glint, 100,000) should not, even though the total is also above its threshold, because the expected rule is that only the last matching total counts. I need to confirm that `TimeBonus` for this run is large enough to cross 500,000. If it is not, the car-18 assertion would fail for the wrong reason.

One edge case is the first step of the results wait. If the count-up is very fast, the exact starting value might be visible for only a few frames. `RunUntil` should still catch it as long as it polls every frame, but that is worth watching. The existing course and car unlock checks and the empty-exceptions check stay unchanged.